The sending and UPO-retrieval code carries clutter that makes it harder to read and review. Several methods copy their file-path parameter into a local variable that is never changed and then use the copy everywhere. One "file does not exist" check wraps its message in string.Format with an argument the text never uses, so it reads as if the path were part of the message when it is not. Please tidy this so each method works directly with its parameter and the message reads plainly. Behaviour must stay exactly the same: file moves, folder names, generated file names and message text.

In this class, the send method (right after its existence check) and GetUPO both copy the incoming _xmlFileSpec into a local called fSpec. After that they use only fSpec: to find the directory for the Wyslane folder (Globals.XML_SENT_FOLDERNAME), to build dstFSpec and the ".ref.xml" name, to load the XmlDocument, and for the final File.Move. GetUPO does the same for sentDir, for the Plik constructed with StatusPliku.Wyslane, for the ".upo.xml" and ".err.xml" names, and for the moves into the OK and error folders. The copy adds nothing. Strings are immutable, so the alias cannot protect the original value. It only gives a reader two names to keep track of for one path.

The existence check is a separate small issue. It calls string.Format("Plik nie istnieje.", _xmlFileSpec), but the format string has no placeholder, so the argument is silently dropped. The exception message is simply "Plik nie istnieje." The call suggests the path is reported when it is not. I will replace it with the plain literal. Putting the path into the message might be useful, but it would change user-visible text, and that is not what this cleanup is for. The ref-file check in the sibling GetUPO does use {0} properly, so that one stays as it is.

The one real risk in replacing fSpec with _xmlFileSpec is a reassignment of fSpec somewhere in the method bodies, for example inside the gateway call or the branches between loading and moving. If that happened, the substitution would change which path later code uses. Before I do a mechanical rename I need to read each method in full and confirm that fSpec is assigned only once. The same applies to any spot where _xmlFileSpec itself might be reassigned. The plain substitution is only correct if neither variable changes after the copy is made.

I am keeping the parameter name _xmlFileSpec rather than renaming it to something tidier. Callers and the related classes already use that parameter name, and renaming it would widen the change without improving clarity. Removing the local and referencing the parameter directly is the smallest edit that removes the duplicate name. Other locals that are genuinely derived, such as sentDir, dstFSpec, refFSpec, okDir and errDir, stay as they are because each of them computes something new.

The same pattern appears in the other sender class, where newFileSpec and xmlFileSpec are copies of _xmlFileSpec, and a needless string.Format sits on its existence check. The main form's search helpers copy _selNdx into selNdx, and a log call wraps ex.Message in string.Format("{0}", ...). These should get the same treatment so the codebase stays consistent. There is also a signing helper whose AddPref passes an unused argument to string.Format and whose AddAutNode takes the document by ref for no reason. Dropping ref there means updating its call site at the same time.

A test should pin down that the visible behaviour is unchanged. Sending a nonexistent path should throw with exactly "Plik nie istnieje.". A successful send should leave the XML and its ".ref.xml" in the Wyslane subfolder next to the source and remove the original. GetUPO should produce "<name>.upo.xml" and move both the XML and the ref file into the OK folder on success. On failure it should move them into the error folder and write "<name>.err.xml". Those file-name and folder expectations are exactly what a mistaken substitution would break.